The main form of BeamBoard is split over many partial-class files, and several of them declare the same members. AG_aForzature, btnForcing and _devicesAndMsg are each declared in more than one file. One file also declares AG_sLingua, a ToolStripStatusLabel and a long run of per-page btnTastiFun… button fields, which probably overlap with other declarations too. On top of that, most files carry long lists of using directives they do not need. The goal is for the form to build cleanly, with each member declared in exactly one place. The forcing keys and synoptic pages must keep working as they do now.

This file holds part of the main form in the BeamBoard namespace, probably one of the BeamMainForm partials. Its member region does several things. It declares _Forzature and Funzioni. Between those two it declares an ArrayList AG_aForzature, and after them a ButtonItem btnForcing. After that come a ToolStripStatusLabel toolStripStatusLabel1 and forty-two btnTastiFunP1…_PaginaN button fields covering R1F3, R2F8, R2F9, R3F2, R3F3, R3F5 and R4F2 on pages one to six. It ends with a Synoptic5 _devicesAndMsg and a string AG_sLingua. Other partials of the same class also declare AG_aForzature, btnForcing and _devicesAndMsg, some with doc comments describing how the forcing handlers use them. In C#, a member declared twice across the parts of one partial class is a duplicate-definition error, so this overlap has to be resolved.

My approach is to keep a single declaration of each member and delete the others, leaving every use site untouched. One other partial keeps its btnForcing declaration, so I remove this file's copy. I am also removing AG_aForzature and _devicesAndMsg here, and the other partials are dropping their copies of those two as well. That means I have to confirm a surviving declaration exists somewhere for each of them. If none does, the handlers that read AG_aForzature, and those that cast _devicesAndMsg's synoptics[0] to SynopticPage, will stop compiling. The button fields, toolStripStatusLabel1 and AG_sLingua probably already live in the designer file, which would make these copies duplicates too. I still need to check each one before deleting it.

I am choosing not to rename or restructure anything, for example by moving all the forcing state into the Forzature class. The handlers reach these members by their current names across many files. A rename would touch every handler and would raise the risk of breaking the key-string pairing between the CercaForzatura call and the sNomeTasto check. Removing duplicate declarations changes nothing at the use sites. The remaining declaration keeps the same name, type and access level, except where the designer's version differs. So I need to compare access levels: this file makes AG_aForzature and _devicesAndMsg public, and the buttons private. If any caller outside the class depends on the public form, the declaration that survives must stay public.

For the using directives, I am dropping Password.v2, TpaLanguage.v2, TpaIni.v2, GplIpc.v2, SplashAbout.v2 and WorkBed.v2 in this file, and doing the same in the other partials. The ones I keep are DevComponents.DotNetBar, Tao.OpenGl, SelveZo, DBConf, ProgList, CncInizialization, DigitalSynoptic and CadLibrary. A using directive only affects name lookup inside its own file. So the real risk is that some line in this file refers to a type from a dropped namespace by its short name. The compiler will report any such case, and I will either restore that particular using or qualify the name. In the other files, the same check applies to entries such as TssLib, the unversioned RalneVo namespaces and ICSharpCode.TextEditor.

There is an edge case around btnForcing. Every handler passes it by ref to CercaForzatura and then reads its Tag. Because of that, it must stay one shared field and must not turn into a local or a second copy in some other partial. The same applies to AG_aForzature: whichever code fills it now has to keep assigning the single remaining field. The stForzatura entries the handlers unbox must still come from that field.

On testing, the first check is that the whole project builds with no duplicate-member or unresolved-name errors. After that, a forcing key such as btnTastiFunP1R1F8 should still find its entry in AG_aForzature, force the matching device through _devicesAndMsg, and honour the operator's password level. The per-page function buttons should still appear and respond on all six pages.